The Worker service's StartAsync never finishes while the web host runs, because starting the Codeks services blocks until the application stops. The host can't finish startup or shut the service down cleanly. StartAsync should return once the web host is listening.

Right now StartAsync calls base.StartAsync, which kicks off ExecuteAsync, and then goes on into StartCodeksServices. That method initialises HardwareManager.Instance and then calls the synchronous app.Run(). That blocks the calling thread until the web application stops. So StartAsync is held open for the whole lifetime of the web host. The generic host waits for each hosted service's StartAsync, so startup never completes, and a stop request has nothing to hand off to. I'll switch to awaiting app.StartAsync(), which returns once the server is listening, and update both comments to match.

Wrapping app.Run in Task.Run would also unblock startup, but it leaves a detached task with no clear owner. With StartAsync, shutdown has to go through StopCodeksService. I still need to check that it actually stops or disposes the app. A test should confirm that StartAsync completes while the web host keeps serving, and that stopping the worker stops the web host.